Drawing 3D boxes and cones in the WinForms chart code crashes in two situations. A shape drawn with no border pen throws a null reference exception. A cone whose top and bottom points share the same x can index past the computed side arrays. Both kinds of shape should render without throwing, with or without an outline pen.

In the box drawing routine, after the fill and optional shadow, the code reads pen.Color to decide whether to stop early on a transparent pen. A caller that passes no pen at all therefore throws. The disabled-state outline check near the end of the 3D drawing path does the same thing: it reads pen.Color whenever m_att is not enabled, the InternalBorder flag is clear and borderEffect is zero. I guard both reads with a null check. In the early-return case a null pen does not return early, so the border-effect branches still run, and I need to confirm that what follows copes with a null pen. In the outline condition a null pen counts as "no visible pen", so only a nonzero borderEffect triggers the outline.

In the cone routine, when dxh is 0, GetConeSides returns count, but the loops that copy bottom into top and set top[i].y run to sides. If count is smaller, those loops touch entries GetConeSides never filled, and may run past the array if it was sized for fewer points. Bounding both loops by count matches what was actually produced. Tests should cover a null pen with each border effect and a vertical cone where count differs from sides.